The birthday reminder query for employees does not work as intended. The lookup of the reminder setting (wake type 50) either fails or picks an arbitrary row. A setting that matches one of the current user's roles should win over the general one, and the latest general setting should apply only when no role-specific one exists. This matters because it decides which employees' birthdays are flagged, and how many days ahead.

The query joins one row from System_WakeSetup to get BeForeDays and TimeType. It picks the ID through an IN list built from a UNION of two "top 1 … Order By ID Desc" selects: one limited to the current user's roles from System_RoleUser, and one over all wake type 50 setups. SQL Server does not accept an ORDER BY inside a UNION member, so that inner query is rejected. Even if it ran, the outer "Select top 1" has no ORDER BY. When both IDs come back, the chosen row is undefined, and the role-specific setup is not reliably preferred.

I plan to wrap each branch in a derived table, R1 and R2, so each can keep its own TOP 1 with ORDER BY legally. I will also give the outer TOP 1 an explicit order: rows whose Roles match one of the user's roles first, then ID descending. That keeps the two-candidate shape and makes the choice deterministic, without reworking the join. If both branches return the same ID, UNION collapses it, which is fine. If the user has no matching role setup, only the general one remains. SystemUsers.UserID is concatenated into the role check again, the same way as before.

A test should cover three cases. A user with a role-specific setup plus a newer general one gets the role values. A user without one gets the newest general setup. When there are no wake type 50 rows at all, B's columns are probably NULL.